The Movement script's key-state flags for E, R and F are misspelled "preesing", and the readers in interactsystem and doorandroid carry the same typo. The fields should read "pressing" everywhere, with unchanged behaviour, so the code is easier to read and search.

Movement holds three public bool fields, hidden in the inspector, that its EDown/EUp, RDown/RUp and FDown/FUp methods set to true and false. Because they are misspelled "preesing", anyone grepping for "pressing" misses them. The fix is a plain rename of all three fields. The method names are the handlers that UI buttons probably call, so I leave them alone, since renaming them could break serialized event bindings. Being [HideInInspector], the fields are probably not set by hand in scenes, but that is worth a quick check.

A C# field rename breaks every reader at compile time. So I also update interactsystem, which checks movement.pressing_R, pressing_F and pressing_E to fill fillcircle, and doorandroid, which checks pressing_E. I should search the project for any other "preesing" uses. AIVisionScript is getting a similar typo cleanup (navigation, escape, gotoexit) in the same pass. No logic changes, so the test is a clean compile plus a press-and-hold check on each key.